The test helpers include a ModDir property that only forwards to Luck.ModFolder. This leaves two names for one folder, and readers have to check that they match. Drop the alias and have the save and lifetime catches tests name the mod folder directly.

Right now the test helper class has a static ModDir property whose getter just returns Luck.ModFolder. The save test uses it to delete "World 1.*" files and then to check for "World 1.luck.dat" and "World 1.catches.dat". The catches screen test uses it to check for "lifetime.catches.dat". The indirection adds nothing, and it hides which production setting the tests really depend on. If someone ever changed ModDir to a temp directory, these assertions would quietly drift away from where Luck writes its files.

I will remove ModDir from the helpers and write Luck.ModFolder in each use in this file. I considered keeping the alias and giving it a better name, but the production name is already clear. The assertions stay the same: the same file names, the same folder value, and the same delete-then-save order. Other test files may still use ModDir, so I still need to search the project for other callers and update them. Otherwise the build fails.